Calling GetHashCode on a location whose Longitude or Latitude is NaN, for example when a coordinate is unknown, throws instead of returning a value. Such locations then cannot go into dictionaries or hash sets. Hashing should work for these locations.

GetHashCode rounds each coordinate to whole degrees with Convert.ToInt32, and uses 0 when the value equals zero. Convert.ToInt32 throws an OverflowException for NaN. NaN == 0 is false, so a NaN coordinate reaches the conversion and the whole hash call fails. The simplest fix reuses the zero branch that is already there: when the coordinate is NaN, it contributes 0 to the hash. Latitude and Longitude both need the same guard. Mapping NaN to 0 lets it collide with a real zero coordinate, but that only costs a little hash spread, not correctness. Accuracy and Time go through their own GetHashCode and keep working as they do now.

The comment says that locations Equals treats as equal must share a hash. I still need to check how Equals handles NaN so the two stay consistent. A test should hash locations with NaN longitude, NaN latitude and both, and expect no exception. It should also check that two such equal locations give the same hash.